The game host can tap and hold an object, but it cannot slide a finger across the screen. The virtual steering wheel only responds to a moving touch, so no script or test can steer a car with it. Scripts need a command of the form "drag NAME DX DY [SECONDS]": put a finger on NAME, move it by DX, DY pixels over SECONDS (0.5 s by default), then lift. Also, naming an object by its full path from a root object finds nothing today, although a shorter trailing part of the path does.

Hold finds the target, starts a touch at its point with Began, sends Stationary at that same point for round(_seconds / frameTime) frames, ends there, and clears the touches. A drag needs exactly that sequence, except that the finger moves. So I turn Hold's body into a private Press that takes a movement vector. Hold passes Vector2.zero, and the new public Drag passes (dx, dy). I don't write a second copy of the loop, because then the timing, the ending and the touch clearing could drift apart between the two.

Inside the loop I count i from 1 to frames, which is still the same number of frames. Frame i sits at point + move * i / frames, so the last Moved frame lands on the full offset, and Ended is sent there too. With a zero move the phase stays Stationary and the point never changes, so hold behaves as before. If the time rounds to zero frames, the loop doesn't run, so there is no division by zero, and Ended still reports the final position. The script dispatcher gets a "drag" case where the seconds are optional and default to 0.5. The usage text in the program needs a matching line.

While here I fix Find. It matches t.name or a path suffix that has a "/" before it, so a full path starting at a root object never matches. Putting "/" in front of HierarchyPath covers bare names, suffixes and full paths with a single check. The test should drive the car in small drags toward a circuit point ahead on screen and assert that every drag succeeds, that the car never goes the wrong way, and that a lap completes.